The ICA step always uses the Cosh contrast function, so the user's "Contrast Function" choice has no effect. The enrichment test after ICA also looks up each row's terms with a binary search. That assumes each row's annotation terms are sorted, which is not true for category columns read in file order. Rows can then be wrongly counted as lacking a term they carry, which skews the enrichment results. Both should behave correctly.

Today ICA.ICAProcessing is called with ICA.ContrastFunction.Cosh hard-coded. The parameter set probably already has a "Contrast Function" selection, since that is what users pick. I'll read it with param.GetParam<int>("Contrast Function").Value and cast it to ICA.ContrastFunction. That relies on the choice order matching the enum order, Cosh then Exponential, and the order of the parameter's choices still needs a check. The enrichment helper Calc1 calls System.Array.BinarySearch on annot[j] for allTerms[i]. Its comment says each annot[j] must be sorted, but category columns keep their terms in file order. On an unsorted array the binary search can miss a term that is present and return a negative index. The row then lands in the wrong group.

One option is to sort every annot[j] before the loop, but that costs a copy or alters shared data. The per-row term lists are short, so a linear System.Array.IndexOf is simpler and correct for any order. allTerms is still sorted and "" is still removed, but the sort now only gives a stable order, so I'll reword that comment and the summary of Calc1. Parallel calls stay independent because each i writes only its own slots. A test should include a row whose terms are out of order, such as {"b","a"}, and check that it counts as carrying "a". Another should check that choosing Exponential changes the ICA output compared with Cosh.